In the settings panel, the code that opens the language panel stores the new object in a variable named `storePanel`, which looks copy-pasted from the store code. Similar misleading names turn up in other UI drivers. Locals should say what they hold, so readers aren't misled about which panel is being created.

In `SettingsPanelDriver`, the method that opens the language picker finds the "CanvasGame" canvas. It instantiates `LanguagePrefab` at the canvas position, parents it with worldPositionStays false, and then re-centres it. The result goes into a local called `storePanel`. The name probably comes from copying the store-opening code, and it suggests the store is being opened when the object is really the language panel. The local never leaves the method, so renaming it to `languagePanel` changes no behaviour. I keep the parenting and positioning calls exactly as they are.

The same clean-up applies to the other UI drivers. The settings panel in `TitlePanelDriver` also uses `storePanel`, `ChapterGrid` has a generic `obj`, `ChapterPanelDriver` has `test`, and `RatingPanelDriver` uses "Stage" parameter names for `PlayState` values. No test is needed beyond checking that the project compiles and the language panel still opens centred on the canvas.